When a call to the server times out, the client reinitializes and silently re-sends the same EjecutarSQL statement or AS_ApplyUpdates delta. The server may already have applied it, so the work can run twice. A timed-out write should be reported to the caller instead, and later calls should go through the new session.

Today the TimeoutException handlers around AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the original call on the fresh connection. A timeout does not tell us whether the server ran the statement or applied the delta, so the repeat can apply updates twice or run non-idempotent SQL twice. I'll keep the reinitialization but throw a COMException carrying the timeout message, so the caller can decide what to do. Retrying only when "safe" would need knowledge of the statement that the wrapper doesn't have.

The test needs to pin down several things. After a server restart, a timed-out EjecutarSQL throws, and the very next EjecutarSQL succeeds with the expected dataOut. A timed-out AS_ApplyUpdates throws too. Before that, I want to confirm that data applied before a restart ("Lost" provider, byte 1) is still returned by AS_GetRecords. That shows a reconnect does not lose state the server kept. Other call sites that catch TimeoutException probably need the same review.